The scripted step runner treats any argument that reads as two comma-separated numbers as a press on the game board, even when no game is running. On menu screens this projects a world position through whatever camera is current and taps a meaningless screen point, and an object whose name happens to look like "x,z" can never be tapped by name. Board presses should only happen while a game is in progress and only for plain signed decimal pairs. Anything else should fall through to tapping or sliding by object name, so that scripts can drive menus reliably.

Today `step` splits the argument on commas. If there are exactly two parts and both pass `float.TryParse` with `NumberStyles.Float`, it projects `(x,0,z)` through `Camera.main.WorldToScreenPoint` and calls `Scene.press`. Nothing checks whether a game is loaded, so the same argument in a menu clicks at a random screen spot and never reaches the `Scene.find` branch. `NumberStyles.Float` also accepts forms such as exponents and surrounding whitespace, so more arguments are taken as coordinates than a script writer would expect.

I'm gating the press branch on `GameManager.instance!=null`, which probably means a game scene is active. I'm also replacing the TryParse pair with a strict pattern: an optional minus, then digits and dots, a comma, and the same again. That keeps the coordinate syntax narrow and predictable. When the gate fails, the argument goes on to the name lookup. That is why the `=` split moves up beside the comma split. Another `TryParse` with a tighter `NumberStyles` would also work, but the pattern says the accepted shape in one place and lets me drop the out variables. Parsing in the swipe, slider and PlayerPrefs float paths all repeats `float.Parse(...,CultureInfo.InvariantCulture)`, so I'm folding that into one small `num` helper. That way every float argument is read under the invariant culture the same way. Int parsing for PlayerPrefs stays as it is.

Edge cases: negative coordinates on either axis must still match. Values without a leading digit, such as ".5", match the pattern and parse. A name-like argument containing a comma outside a game should now report "no active object of that name" instead of pressing. Tests should cover these cases. A numeric pair during a game still produces a press. The same pair with no game falls through to object lookup. An exponent form like "1e2,3" is no longer treated as a press. Swipe and slider values still parse with a dot decimal separator under a comma-decimal system culture.